The static cache field that holds natural key properties per entity type is named `natuarlKeys`, which is misspelled and describes the cached value loosely. Please give it a correctly spelled, descriptive name so the code reads clearly and is easier to search for.

The class keeps a private static `ConcurrentDictionary<Type, PropertyInfo[]>` called `natuarlKeys`. Its doc comment says it caches natural key properties per entity type so reflection runs once per type. The generic method that uses it looks up `typeof(T)` and, on a miss, computes `typeof(T).NaturalKeys().ToArray()` and stores the result. The name is a typo, and "keys" could be read as key values rather than the `PropertyInfo` objects actually stored. I'll rename it to `naturalKeyProperties`, which matches both the comment and the stored type.

This is a rename only. The check-then-assign pattern stays as it is; switching to `GetOrAdd` would be a separate behavioural change. The field is private, so every reference should be in this file, but I'll still search the project for `natuarlKeys` to confirm nothing else refers to it. A test needs nothing new. Existing tests for the natural-key lookup should keep passing.